The surveillance camera's rail in the generated test scene is a straight line, so a camera riding it never has to go round a corner. The rail should bend partway along, so that movement through a turn between segments can be seen and exercised in the scene.

Right now the scene builder creates three waypoints under "CameraRail" from the x offsets -3, 0 and 3, all with y and z at zero. That gives a straight line of three collinear points, so however CameraRail moves along its waypoints, the direction never changes at the middle point. I want the middle waypoint pushed out to local z = 1 while the end points stay at x = ±3. That makes a shallow bend, and the rail's position and its "waypoints" wiring stay as they are. Giving the points as full vectors is clearer than adding a special case for the middle point inside the x-only Select.

The camera's rotation is fixed at Euler(90, 0, 0), looking straight down, so a bend in the horizontal plane should not tilt the view. It is still worth checking how CameraRail handles the change of direction, and whether the comment above the rail still reads right. A test should check that the camera passes through the middle waypoint at local (0, 0, 1) and that its height over the floor stays constant the whole way.